In the watermark text panel, the font colour picker does not reflect the colour that was saved, and picking a new colour has no effect on the watermark. The stored colour is loaded and used, but the picker stays out of step with it, and the user's choice is lost. The picker should open showing the stored colour, and any colour the user picks should become the watermark font colour.

When the panel initialises, it reads the packed ARGB int from the registry. It unpacks that int into m_data.FontColor as a System.Drawing.Color and masks each byte, so the sign bit carried by >> does not leak into the channels. Nothing passes that value to colorPicker, and nothing reads the picker back. To fix this, I set colorPicker.SelectedColor right after unpacking, converting to System.Windows.Media.Color channel by channel with alpha included. I also add a colorPicker_SelectedColorChanged handler that converts the other way into m_data.FontColor. The SelectedColor property is nullable, so a cleared picker falls back to Colors.Black and never stores nothing.

The text panel needs the same two changes, done the same way, so the two panels behave alike. The XAML still needs a check that the handler is wired to SelectedColorChanged. Setting SelectedColor during init probably fires the handler as well, which only writes back the same colour. A test should cover two things: a saved colour with partial alpha, such as 0x80FF0000, survives the round trip through the picker unchanged, and a null selection gives opaque black.